The per-user work-order count cache for a menu keeps old numbers. A user who no longer has pending items for that system and menu still shows the last count. Refreshing a menu should leave every user not in the current result at zero, so menu badges stay correct.

Right now strSql starts empty. Each row of dt then adds a statement that writes that user's count into 工单用户工单数量缓存表. Rows are only ever written for users in the current result, so a user who dropped out keeps the old 当前数量. I want the batch to start with an update that sets 当前数量 to 0 for every row of this 所属系统 and 菜单ID. The per-row statements that follow then set the real counts. Because it all runs as one batch in one ExecuteNonQuery call, readers probably never see a gap where no counts exist, which could happen if the reset were sent separately. I pass moduleType and menuID through DbPara parameters, not formatted into the string.

The reset statement changes the meaning of ret. It can now be at least 1 even if the row statements do little, so the comment should say that failure means no row changed. A test should check three things: a user cached earlier but missing from dt ends at 0, users in dt get their counts, and rows for other systems or menus stay untouched.